An environment-sourced variable in a message filter always comes back as an empty string after the filter is loaded from XML, because the text of its environment element is never read. It should carry that text, so conditions that reference it work.

Right now the class overrides Value to return _sValue, but there is no Init override, so loading from an XmlNode goes only through the base Init. Nothing ever reads the "environment" child element, so _sValue keeps its initial empty string. Any expression that substitutes this variable gets an empty value. The fix is to override Init(XmlNode) from the IXMLNodeSerialization contract: call base.Init first so the shared attributes still load, then select the "environment" child and store its InnerText in _sValue.

I'm treating a missing environment child as a load failure and returning false, the same as when base.Init fails, rather than quietly falling back to an empty value. That makes a malformed filter show up as a failed Init. ToXmlNode probably needs a look to confirm it writes the environment element back, so a save-and-reload round trip keeps the value. Tests should cover three things: a filter whose condition depends on this variable's text, Init returning false when the environment child is absent, and a reload from ToXmlNode that gives the same result.